The main routine of the RemoveBom tool collects the files matching the requested extensions into a set that is simply called `hashSet`. That name describes the container, not what it holds, so the later counting, looping and reporting are harder to follow. Rename it to say what it contains, with no change in behaviour or output.

Right now the program splits `args[1]` on commas. For each pattern it calls `Directory.GetFiles` recursively under `args[0]` and adds every result to `hashSet`. The set keeps a file that matches more than one pattern from being handled twice. The same variable is then used for the "no files processed" early return, for the loop that calls `RemoveBom` on each file, and for the "输入:" count in the summary. The name only says it is a `HashSet<string>`, which the declaration already tells me. I'll call it `matchedFiles`, since that is what it holds: the deduplicated files matched by the given patterns.

This is a pure rename inside one method. I need to update every use: the declaration, the `Add` call, the `Count` check, the `Count` in the summary and the `foreach`. Nothing else should change, including the type and the console messages. The loop variable `file` doesn't clash with the new name. A test isn't needed beyond making sure it still compiles and that a run over a sample directory prints the same input and success counts as before.